When a channel node's form is open, the amplifier's limiter meters for that channel are not shown anywhere. The amplifier reports peak, RMS, total and output level, and also clip with PowerShare-X. Users need to see these live levels in the open channel form to judge limiting while tuning.

Today the channel node in Norvivex.Creator.Nodes holds its configuration and reacts to property changes through OnPropertyValueChanged, and it can check mode compatibility with another node. It has nowhere to keep the limiter readings that arrive from the amplifier. I'll give the node a read-only MeterValues array that starts empty, plus a public method the communication side can call with each new set of values. I copy the incoming array so a caller that reuses its buffer can't change the stored values. A null argument becomes an empty array, so readers never have to check for null. The array length varies, four entries normally or five with PowerShare-X clip, so consumers have to go by Length and not assume a fixed size.

After storing the values I refresh the form, but only if NodeForm exists and isn't disposed. Closing a window must not cause exceptions when meter data keeps coming in. The form still needs an UpdateLevelMeter method. I also need to check which thread the updates arrive on, because the form may have to marshal the refresh to the UI thread. Tests should cover that null gives an empty array, that the stored array is a copy, and that no form or a disposed form is skipped without error.